Callers who hold an Arena Application object cannot subscribe to its StatusNotification event or read its Models, ActiveModel, Version and HasOptQuestLicense properties through the type they name. These members should be reachable on Application and implemented by ApplicationClass, so automation code can watch runs and inspect models.

ApplicationClass is the COM import class behind the Application coclass. It is declared with ComSourceInterfaces for IArenaEvents and implements IArenaApp, Application and IArenaEvents_Event, but the members callers need are missing from what they use. There is no StatusNotification event to handle and no Models, ActiveModel, Version or HasOptQuestLicense property. I am giving the Application interface those properties and making it inherit IArenaApp and IArenaEvents_Event. IArenaEvents_Event exposes StatusNotification as a .NET event. That means ApplicationClass has to provide matching extern members.

I could keep adding members to the long existing class body. I prefer to make ApplicationClass partial and put the event and the four properties in a separate part. The attributes stay on the one existing declaration, and the class header only gains the partial keyword. The new members are virtual extern, like the existing Quit method. The types Models, Model and the StatusNotification handler delegate probably need a check that they exist with matching signatures. A test should confirm that, through an Application reference, the event can be subscribed and each property read.